In the friend profile popup, the fourth and fifth profile images are shown or hidden according to whether the third image URL is set, not their own. A friend with a 3rd photo but no 4th/5th gets empty or stale slots, and one without a 3rd loses the later ones. Each slot should depend only on its own URL.

In RsUIWindowPopupFriendProfile, each profile slot is handled by a guarded block. The block first resets the loaders with string.Empty to deal with reuse, then loads the URL into the main loader and the small loader. The blocks for slots 4 and 5 load profile4Url and profile5Url, but both check string.IsNullOrEmpty(friendInfo.profile.profile3Url). That is a copy-paste slip. Those slots run whenever photo 3 exists, even if their own URL is empty, and they are skipped when photo 3 is missing even if 4 or 5 is set.

The fix is to make each guard test the URL its block actually loads, profile4Url and profile5Url. The existing pattern of one block per slot stays the same. I also want to look at what happens to slots whose URL is empty, since any reset there probably lives elsewhere in the file. Tests should cover a friend with only photo 3, with only photos 4 and 5, and with all photos, and confirm each loader pair shows the right image.